The audio side of the game (job 50) has no test coverage in the world tests. Nothing checks that the zone's ambient loop plays and follows the player into a new zone, that aggro switches to that zone's action loop, or that the crowd bed gets louder as more civilians are on screen. The tutorial's audio panel is also unchecked: it should apply the stored music volume to its mixer and slider, and save changes back to player prefs. I want one test that pins all of this down, so a regression in music or settings gets caught rather than heard.

The world tests already exercise teleporters and similar scene behaviour through the engine stubs, but nothing drives `SoundLoopController` or `TutorialAudioController`. Both are MonoBehaviours with many serialized references: audio sources, mixers, sound scape arrays, sliders and a toggle. Their lifecycle methods probably read those fields, so I build each GameObject inactive, wire it, then activate it. That way Awake/OnEnable run against a fully populated component rather than nulls. Instead of naming every `AudioSource` field on the loop controller, I fill any public field of that type by reflection. This keeps the test working if a player source is added or renamed. I need a small helper that builds a `CityZoneSoundScape` for a zone, with clips named after the zone and their role, so I can assert on `mainLoopPlayer.clip.name` without real assets.

The sequence I want to pin down runs like this. `startAmbient` picks the first zone's ambient clip. `playerEnteredZone(CityZone.market)` then swaps to the market ambient. I expect this change to go through a crossfade or delay rather than happen at once, so I advance `Engine.RunFor(6f)` before checking. The six seconds is my generous allowance, not a value I have confirmed against the controller. `transitionToState(LoopState.action)` should land on the market's action loop after a shorter run of one second. The clip names I assert on carry the zone as well as the state, so this checks the zone–state pairing, not just that some action clip plays.

For the crowd, `setCivilianScreenCount(30)` should write `CrowdVolume` on the crowd mixer. I assert -48 for that count, which is the mapping I expect from the controller. If it fails, I need to reread the controller's curve rather than tune the test blindly.

For the tutorial, I seed `PlayerPrefs` with a music volume of -10. After activation and one `Engine.Step`, both the tutorial mixer's `MusicVolume` and the music slider should read -10. The slider's minimum goes to -80 first, so -10 is not clamped. Then `SetTutorialMusicVolume(-39.5f)` should persist -80. Low slider values are probably treated as silence and snapped to the floor, and this pins that behaviour down. `PlayerPrefs` is global state, so another test reading `MusicVolume` could be affected. That still needs a look if ordering ever matters. No production code changes are needed for this.